The Android project no longer builds against the shared library. Its planning screens still refer to planning types by names that the shared `PlaningTypeEnum` probably does not define any more. The injection edit screen's start and end time cells also fail to compile where they set up their picker bindings.

The Android app needs to build again with no change in behaviour:

- Each planning sub-tab (on demand, interval, table) should still store the matching planning type on the current record.
- Opening a record should still select the matching sub-tab.
- The start and end time pickers should keep writing their times back to the list item.

In this injection edit screen, `OnTabSwitched` maps the three sub-tab buttons to planning types. `_SubTabOnDemandButton`, `_SubTabIntervalButton` and `_SubTabTableButton` map to `OnDemand`, `Interval` and `Table`. The value is written into `Logic.CurrentINJ.PlanDescriptor.PlaningType`, but only when a record is loaded. When a record is shown, a switch on that same field selects the sub-tab. The switch sets `_planingTabChanging` around `HandleTabHeaderClick` so that the programmatic selection is not treated as a click. The shared enum's members are probably `Bedarf`, `Intervall` and `Tabelle`, so every one of these references fails to resolve. That still needs a look in the shared project.

I'll point each tab at its counterpart: on demand to `Bedarf`, interval to `Intervall`, table to `Tabelle`. I'll do this in both the write path and the read switch, so the round trip stays symmetric. I'd rather not add aliases or cast integers. Integer values would quietly break if the enum order ever differs, and aliases would keep two vocabularies alive. The null check on `CurrentINJ` and the raise-then-clear order of `_planingTabChanging` stay exactly as they are.

The time cells are a separate compile problem. `SetupBrowserBinding` is called for `item.Von` and `item.Bis` with a lambda taking `existingvalue` and `editordone`. The generic type probably can't be inferred from that lambda any more. I'll give `TimeSpan?` explicitly. That matches a nullable time of day, but I still need to confirm that `Von` and `Bis` really are `TimeSpan?`. The preceding `RemoveBindings(l1)` calls must stay, so that recycled TextViews don't write into their previous item.

The same rename has to happen in the other planning screens. Both medication edit variants use the same three types. Another injection edit fragment uses `ZeitTabelle` for the table tab, and that should become `Tabelle` too. The `ViewRegistration` attributes in those fragments may also reference device-form values that need checking against the shared definitions.

A test should pin down three things:
- For each sub-tab, clicking it with a loaded record stores the matching enum value.
- Clicking it with no record loaded writes nothing.
- Loading a record of each type selects the right sub-tab without writing back through `OnTabSwitched`.

For the time cells, a test should check that picking a time updates `Von` or `Bis` on the bound item only.